When a game is saved partway through the tutorial and loaded again, the tutorial does not come back. Only a brand-new game opens it. The player loses their place, and may be stuck with the wrong menu buttons. Loading a mid-tutorial save should reopen the tutorial at the step it was on. It should show that step's page and menu buttons. Once the player closes it, the keys should work again.

At startup, MainControl opens the tutorial only when AF.User.user.tutorial is 0. In that case it calls AF.UI_s.tutorial(0) and SetTutorUI(0). A save whose tutorial value is anywhere from 1 to 11 gets neither the tutorial page nor the menu that step had. To restore a step, I need to know which UI_shop.tutorial menu and which page it showed when it was reached. I don't want to replay the earlier steps, because that would run their side effects again. So I'll keep two small tables of 12 entries, one for the menu and one for the page, indexed by step. The guard then becomes tutorial < TutorMenus.Length. Saves past step 11 still skip the tutorial, and step 0 still gets menu 0 and page 0.

The test plays part of the tutorial: open the shop and buy two items. Then it saves from the Purse, reloads through Start and back to AF, and checks three things. The "Good! Open the" page comes back. Button 2 is open. Button 4 is still closed. Last, closing Tutor_UI and pressing Escape should bring up Purse_UI, which shows the keys respond once the tutorial is gone.